The suggestions code that rebuilds mappings in the cloned context no longer matches the current signatures of the shared property and mapping helpers it calls. It needs to build and behave as before. Every cloned entity of a property type, visible or hidden, should be visited exactly once. Its mapping should be recreated from the matching original (same UPI) with the same one-time flag, owner window and action type. The content tree should still expand with children. This matters because the clone must mirror the original's mappings exactly, or suggestions built from it will be wrong.

Right now the loop over cloned entities builds its list by taking GetFlatListOfElementEntities with onlyVisible true and with onlyVisible false, then joining them with Union so that no entity is listed twice. For each one it looks up the original by UPI and calls CreateMappingTo. It passes some arguments by position and tags others with names such as withoutImplicitMerge and returnFalseIfNotAllowed. After that it calls ExplandContentView with a named withChildren argument. These calls were written against older helper signatures. Callers elsewhere are also moving, for example ExpandAll and PopulateSyncInfoForAllElementsAsync now take an extra argument. So these call sites have to follow the helpers as they are now.

For the entity list, I call GetFlatListOfElementEntities with no arguments. I expect it to return visible and hidden entities together, each once, which is what the Union gave before. That removes the double walk and the reliance on Union's reference comparison to remove duplicates. I still need to confirm in the helper that the parameterless form really covers hidden entities and does not repeat any, because the comment above the loop will promise exactly that.

For CreateMappingTo, the boolean after IsOneTimeMapping is now the parameter called iscalledFromUserAction, and I keep it false because this is a programmatic rebuild, not a user action. I pass ownerWindow, skipIfMappingConflict (false) and actionType by name. I prefer that to positional arguments. If a parameter gets reordered later, a named argument still binds to the right parameter instead of quietly landing in the wrong slot, and two neighbouring booleans could easily be swapped. ExplandContentView keeps true for the children flag, but as a plain positional argument, because the old parameter name no longer binds. I should check that the first bool parameter there still means "with children".

A test should clone a context that has both visible and hidden mapped entities. It should then check that each cloned entity gets exactly one mapping, and that IsOneTimeMapping, IsRenameCandidate and the action type match the original. Entities with no original of the same UPI must stay out of RelatedEntititesCloned. The test should also run the dictionary fill that follows, which throws on a duplicate key, to make sure no entity is added twice.